The registry helper misbehaves in several quiet ways. A REG_DWORD value that is not a plain decimal number, such as "0x10", writes 0 instead of leaving the value alone. When creating nested keys, an existing key like "MySoftware" or "MyTwo" is mistaken for the wanted "Software" or "Two". The privilege setup for loading hives can fail without anyone noticing and is never retried, and a failed hive load still returns the subkey name as if it worked. I want bad input to write nothing, key names matched exactly, and failures surfaced or retried.

Today the REG_DWORD branch of the property setter calls UInt32.TryParse and ignores the result. On failure val stays at 0 and UpdateIntegerValueWithPriviledge writes that 0, so a typo or a hex string silently replaces whatever value was there. The fix I want is small: if TryParse fails, return before touching the registry. I prefer this to parsing hex as well, because the existing comment already says the value must be decimal. The method returns void, so an early return is the least disruptive option. The one downside is that nothing is printed, unlike the "return value is" line on the success path.

Contain is the root of the key-creation problem. It tests source[i].LastIndexOf(toCheck, comp) >= 0, which is a substring search. Because of that, any sibling whose name merely contains the wanted segment counts as a hit. CreateRegItem then takes the "exists" branch and probably tries to open a key that is not there, instead of creating it. Replacing the test with string.Equals(source[i], toCheck, comp) keeps the case-insensitive comparison the caller passes (OrdinalIgnoreCase) and makes the match exact. I also need to rewrite the doc comment on Contain and the comments in CreateRegItem that describe substring matching as intended. Other callers of Contain, if any, still need a look, in case one relied on the loose match.

The privilege code has three separate problems. First, TOKEN_PRIVILEGES declares PrivilegeCount after Luid and Attributes, but the native structure starts with the count. As a result, AdjustTokenPrivileges reads the wrong fields, so I move PrivilegeCount to the front. Second, the token and process handles are declared as int. On a 64-bit process a handle is pointer-sized, so OpenProcessToken may write past the int or truncate it. These become IntPtr in OpenProcessToken, GetCurrentProcess, AdjustTokenPrivileges and the local tokenhandle. Third, the token handle is never released, so I add a CloseHandle import and call it after both adjustments.

gotPrivileges is currently set to true unconditionally, so one failed attempt disables every later attempt. Setting it to ret1 != 0 && ret2 != 0 means the next Load or Unload tries again. I keep the current design of two separate single-entry calls for restore and backup rather than merging them into one two-entry structure. That would need a variable-length array layout, which is more marshalling risk than this change needs. A nonzero return from AdjustTokenPrivileges does not prove every privilege was actually granted, but it is the signal the code already has.

Load ignores the RegLoadKey result and always returns HIVE_SUBKEY. I want it to return null when the call returns nonzero, and the summary should say so. Callers of Load will probably concatenate the result onto HKEY_USERS, so each one needs checking for null handling before this is safe.

For tests, the SetRegProperty theory should expect null for the "0x10" case rather than 0. Because an earlier row could leave a value behind in a shared key, each case should write under a subkey named after its input text. The CreateRegItem test should pre-create a sibling such as One\MyTwo and assert that One\Two\Three still gets created. That pins down the exact-match behaviour. The privilege and hive-load paths are harder to cover without elevated rights, so at least a failing Load returning null is worth a test if the environment allows it.